The bench test suite covers only one generic SCPI device. The other instruments have no tests at all: the Fluke 6100A source, the HP 3458A multimeter, the TP0412A temperature unit, the Watlow 942 chamber and the Chroma set. Nothing checks that they talk correctly over their Prologix or IOtech links. Nothing checks the paths a user actually clicks through either: connecting via the serial port window, or driving the Chroma form's pages against one shared connection. Tests should run these end to end against simulated cables, so that regressions in those paths show up.

The test class has one case today. It opens a Cable running scpi.py, connects a device, reads back "VOLT?" as 12.5, disconnects and checks IsOpen. The other instrument classes go through different links and code paths, and none of them is exercised. Some of those paths also go through the UI: port selection windows and the lab device form with its tab pages. I want coverage of how the devices are really used, not only the raw command helpers.

The simple cases follow the existing pattern. The Fluke goes over a Prologix link, and a set of 230 should read back as 230. The HP 3458A gets scripted replies passed with --values. The meaning of the leading number in entries like "22 ACDCV 1.25" is unclear, but it is probably an address. The ACDCV and FREQ entries are there to check that GetV and GetLF each select their function before reading. The TP0412A runs over the iotech link. There I want to pin down that GetT(true) returns the set point just given (-40), while GetT() returns the measured value scripted as 23. Mixing those two up is an easy mistake.

The Watlow and the Chroma set connect through modal windows, and those block the test thread. One option is to give the devices a way to skip their dialogs in tests, but then the real connection path would go untested. Instead I arm a WinForms timer before triggering the dialog. The modal loop pumps messages, so the timer fires. It scans Application.OpenForms for a visible form of the expected type, picks the combo box entries by control name and clicks the connect button. OpenForms is process-wide, so test parallelization has to be turned off, or one test's timer could answer another test's window. The same reason means the Chroma test must close its form at the end.

To click buttons by name, the controls need names. The measure page's button and the set buttons built per quantity currently get no Name, so they need "buttonMeasure" and "buttonSet" plus the quantity name. Separately, the base device's Connect calls myConnection.Connect() with no arguments. I want it to pass GetPortName() and GetBaudRate() explicitly, so it reconnects on the port and rate already chosen. The parameterless overload probably falls back to asking again or to defaults. That needs a careful look so the dialog-driven tests don't hit a second, unanswered window.

For the Chroma set, the points to pin down are these. The form is located through OpenForms by its myDevice. The connect menu item drives the connection window, and the status item afterwards starts with "Chroma 6430: PROLOGIX". The tabs appear in the order Info, Measure, 6430 source, 66202 meter, 63803 load. A measure on page 1 fills textBoxV with 120.5. Setting 115 on the source page is confirmed by querying "VOLT?" through chromas.myChroma6430 on the same link, which is what proves the link is shared. The 66202 page shows 229.9 and a THD of 1.5 in "textBoxTHD V". The load page's labelConnectionStatus updates on selection, so I call Application.DoEvents before expecting "- Connected". Disconnect should flip the status to "DISCONNECTED".

Each test uses its own cable number, from 104 to 108, so the simulators don't collide. The Watlow test also checks IsOpen after connecting, checks that SetT(85) echoes 85, and checks that GetT returns the scripted 21.5 before disconnecting.